Extra stages configured for UnifiedStagePool are applied too early, while the plugin is still starting up. At that point the scene catalog cannot yet resolve stages that other mods add, such as a modded stage named sunkentombs_wormsworms. Such a stage configured in ExtraStages, for example with tier 4, never reaches the pool. Users who list modded stages expect them to appear in the chosen tier just like vanilla ones. The tests should prove this works.

Right now the plugin's setup binds its config entries and then calls Apply() directly inside a try/catch that only logs failures. So the pools are rebuilt before the game has finished loading. Vanilla names like sanctum or golemplains probably resolve even then. A stage from another mod probably does not exist yet when Apply() runs and is silently skipped. The fix is to defer Apply() to RoR2Application.onLoad, keeping the same try/catch and log-only behaviour inside the callback, and to update the comment to say why. I prefer this over retrying lookups or resolving names lazily during stage selection. Once the game has loaded, every mod has registered its scenes, and a single deferred pass keeps the existing logic intact.

For the tests, I add sunkentombs_wormsworms:4 to the fixture config written before Plugins.Load and GameHost.LoadGame. The config-content assertion must then expect the longer ExtraStages string. The tier-4 check becomes a subset check requiring both conduitcanyon and sunkentombs_wormsworms. The existing assertions still need to hold: broken is absent from every tier, sanctum appears only in tier 3, and the golemplains:9 entry still behaves as before. The test harness probably needs onLoad to fire during LoadGame, which still needs a look.